The packet-construction code that builds panel download requests is full of comments that cite bug-tracker numbers, such as "Bugfix 3108" and "Bugfix 3086". Those numbers mean nothing to anyone reading the code now. Some of these comments carry no other information at all. Others mix the ticket tag with a short note that is actually useful, such as which panel or loop an extra byte is for.

I want the ticket references gone and the useful notes kept. The code's behaviour, especially the byte layout sent to each panel model, must not change at all.

The request builders write bytes into `byteRequest` by bumping `packetSequence`, and they branch on the panel type (`Facp9050`, `Facp9600`, `Facp9200`) and on `ProtocolManager.iFirmwareVer_For_Panels`. Many of these branches carry a comment like "Bugfix 3108 - AdjCoding. for 9600. added extra line" or "Bugfix 3108 - loop 2. for 9600. added extra line". Several others are just "//Bugfix 3086" or "// bugfix 3108" on their own line, above the panel-type checks, the firmware checks or the revision checks on `udtFACP.intRevisionID`. Two closing braces in the custom central-station event code loops end with "} //Bugfix 3086". There is also "//Bugfix 3086 Chnaged Entry Number from 32 to 22" on the `EntryNumber == 22 || EntryNumber == 23` branch.

The problem is only readability. A reader sees a ticket number with nothing to look it up in, and it is unclear which lines each tag covers. The same cleanup of CRQ, SR#, iTrack and dated ticket tags is probably going on in other files, so the rule here should match: drop the tracker reference and keep whatever describes the code.

I handle the comments in two ways. Where the comment is only a tag ("//Bugfix 3086", "// bugfix 3086", "// bugfix 3108"), I delete the whole line, because an empty comment helps no one. Where a tag prefixes real text, I strip the prefix and keep the rest: "AdjCoding. for 9600. added extra line", "loop 2. for 9600. added extra line", "9050 loop 2. added extra line", and "Add condition". On the two closing braces I drop the trailing comment and leave a bare `}`. For the `EntryNumber` branch I keep "Chnaged Entry Number from 32 to 22", typo included. I could rewrite that note or the "added extra line" ones to say more about why each padding byte exists, but that would mean asserting protocol facts I am not re-checking here. A pure removal keeps this change trivially reviewable.

The main risk is touching code by accident. Several of these comments sit right above braceless `if` statements, such as `if (!(udtFACP is Facp9050)) byteRequest[packetSequence++] = 0;`. Each comment line I delete comes before the `if`, never between the condition and its statement, so the control flow stays the same. The "loop 2" comments sit directly above unconditional `byteRequest[packetSequence++] = 0;` writes, which I leave exactly where they are. At the `} //Bugfix 3086` lines I must keep the brace itself and only cut the comment text. Some lines use tabs and some use spaces, and I should not reformat them, so that the change stays limited to comments.

Nothing else in this file needs to change. No identifiers, constants or signatures are affected. In the other files the same sweep touches `#region iTrack Issue#18436` blocks, and there each `#region` must go together with its matching `#endregion`. This file's `#region "type code changes"` blocks have no ticket in their names, so they stay.

Since only comments change, the compiled output should be identical. A check should pin down that the request byte arrays for the detector, module and system-settings downloads stay byte-for-byte the same before and after. That should be checked for a 9050, a 9600 on firmware version 3, and a 9200. I would also search the file once more for "Bugfix" and "bugfix" to make sure no tag is left over.